Each Equipment or Technician logic object only works for a single lookup. After the first query, a second lookup through the same instance appears to fail because the store's database connection is left open. Callers expect to get a logic once and run several lookups through it: by id, by number, by serial number, by ticket number, by equipment number. The tests hide the problem by opening a fresh logic for every assertion. Reusing one instance for a series of lookups should work, and the tests should check that it does.

The generic select routine in the store calls Connection.Open(), creates a command, adds the parameters, sets the text and type, and maps the results with ReadAndMap. It never closes the connection. The first query on a store leaves the connection open. The next query then calls Open() on an already-open connection, which probably throws with typical ADO.NET providers. If ReadAndMap or the command setup throws, the connection also stays open. So any logic object backed by this store is really single-use. Nothing catches this today because each test assertion builds a new logic through Database.Open(() => new Equipment.Logic()) or the Technician equivalent.

I will keep the existing open-per-query pattern and pair it with a close: wrap the command work in try/finally and call Connection.Close() in the finally block. Another option is to check the connection state and skip Open() when it is already open. That would keep a connection alive for as long as the logic lives and would still leak it on an exception. Closing in finally returns the store to a known state after every call, whether the call succeeds or throws, and it does not change the results that are returned. Other store methods that open the connection probably have the same shape and need a look too.

On the test side, each existing case changes to create the logic once and run all of its lookups through that instance. For Equipment that means Get(10), Get("E-11"), GetForTicketNumber and GetForSerialNumber. For Technician it means Get(7), Get("A-7"), GetForTicketNumber and GetForEquipmentNumber. The inactive technician case gets the same treatment with Get(8) and GetForTicketNumber("T-1001"). I am renaming the tests so the names say the lookups go through one logic, and the equipment test name now mentions serial number as well.

The tests need to pin down that the second and later calls on the same instance succeed. They also need to check that those calls return the same ids and field values as before, so the fix does not change any results. The inactive case matters because it shows that a lookup returning an invalid record still leaves the instance usable for the next call.